Parts of the discovery methods code carry noise that adds nothing. Constants have explicit casts to the types they already have or convert to implicitly. A liveness check builds a boolean through a ternary and a temporary variable. This makes the advertise and byebye notification paths harder to read. The code should say the same thing more plainly, with no change to what it does.

When the advertise path sets up its notification arguments, it fills the object array with values like (int)0 and (int)(-1). The byebye path does the same with (int)1 and (int)objIndex. Those literals are already int, so the casts change nothing: boxing into object[] still stores an int. I'm assuming objIndex is an int, which I should confirm before I drop its cast. In the same way, (byte)0 assigned into a byte array element is just a constant that converts implicitly. The host liveness check runs HttpMethods.HttpRequest, turns a null test into a bool with a ternary, stores it in isAlive, and then returns it. That whole thing is really just strHttpRes != null.

I'm simplifying in place instead of rewriting the argument-building into a helper. The goal is readability without touching behaviour, and NotifyAdvertise consumers unpack these slots by type. Related cleanups elsewhere go along with this: a redundant ToString on the assembly version, a redundant IPAddress cast, and a temp string. A test should pin down two things. First, the notify array still holds boxed ints in slots 2 and 3. Second, the liveness check returns false exactly when the HTTP response is null.